When the database connection fails during controller initialization, the exception is handled but startup carries on. It logs directories and initializes the model and container as if connected. A failed connection should stop that path cleanly instead of running on without a database.

Right now ConnectToDatabaseServer calls DbService.Connect inside a try. The catch routes the exception through HandleException, and then execution falls through to the directory logging and the rest of the method. The initializing overload calls ConnectToDatabaseServer and then Initialize(model, container, queryTimeout) unconditionally. So a bad server or bad credentials still leads into model initialization against a service that never connected. That probably produces secondary errors that hide the real cause.

I'll make two changes. The catch block returns once it has handled the exception. The controller also keeps a private field recording whether the last connect attempt succeeded. I reset it to false at the start of each attempt and set it true only after Connect returns. The caller checks it and skips Initialize on failure. I prefer this to rethrowing because the method is public and already handles errors itself, and rethrowing would change what other callers see. Changing the return type to bool would also touch the signature that other callers use, so I keep it. A test should check that a failing Connect leaves Initialize uncalled, and that a later successful connect clears the flag.